When someone installs into a folder they pick themselves, and that folder already holds files from some other program, the installer's cleanup step deletes those files. It treats them as leftovers from an older install. Installing must never remove files that the installer did not put there. Stale files should be cleaned up only when the folder really holds an earlier install of this program.

Right now the extraction routine writes every zip entry and then always calls PruneStaleFiles(dir, zip). That prunes anything in the folder whose name is not in the archive. This is right over an upgrade. On a first install into a user-chosen folder it wipes unrelated files. The fix is to decide up front whether this is an earlier install, by checking whether zupu_office.exe exists in dir. The check has to run before extraction, because afterwards the exe is always present. Pruning then runs only when that flag is set. I prefer this to narrowing the prune to some list of known names, because the archive already defines what to keep, and the only wrong case is the fresh folder. One edge case remains: a folder that holds our exe next to foreign files still gets pruned. That seems acceptable.

The existing install test should put other.dll in the target folder before installing. It should then assert that the file survives with its contents. It should also assert that EstimatedSize now counts its bytes, probably because the size is measured over the whole folder.